The generated element classes in the PowerPoint parser name the same base-class hooks differently from one class to the next. One class has ResetFields, ClearFields and InitializeFields. Another has InitializeList, another InitializeChildren and InitializeDefaults, and GroupShape has ResetAttributes, CreateDefaultChildren and RegisterChoices. The pre-read check is Validate in some classes and HandleSpecialNode in others. The serialization entry point also reuses WriteAttributes, a name already taken by the attribute writer. This makes the classes hard to read, compare and maintain. Every element class should override the same, clearly named set of members, and behaviour must not change.

This class reads a p-namespace element whose body is a choice of sldTgt, sndTgt, spTgt or inkTgt. While reading, it calls Validate(r) on each node. A true result makes it skip the node, children included, before the name checks run. It overrides three lifecycle hooks, ResetFields, ClearFields and InitializeFields, and all three bodies are empty here. It has two WriteXml overloads. The one that takes suppressNameSpaces forwards to a five-argument WriteAttributes, and the other forwards to WriteChildNodes. WriteBody calls all four target writers, and each writer calls WriteNodes on its child. CloneNodes returns DeepCopy().

The problem is naming, not behaviour. The sibling classes override the same three base slots under unrelated names. Which hook does what can only be worked out by position. The pre-read hook is Validate here and HandleSpecialNode in GroupShape. The five-argument WriteAttributes call sits next to a WriteAttributes(w) override that writes only attributes, so a reader easily takes the element writer for the attribute writer. WriteXml and WriteChildNodes also say little about which path writes the full element.

I will adopt one vocabulary in every element class. The pre-read hook becomes ProcessElement, and the three hooks become ResetState, InitializeState and ClearState. The entry overloads become WriteElement, and both delegate to WriteElementCore, so the two overloads differ only by the suppressNameSpaces argument. WriteBody becomes WriteChildren, child serialization calls Write, and CloneNodes becomes CloneElement. One alternative is to keep each class's names and add comments. That leaves the inconsistency in place, and since these are overrides the base class fixes the slots anyway. Renaming the slots in the base and in every subclass at once is the only way the overrides keep compiling.

The three hooks have to map by slot, not by what the old name suggests. In this file ResetFields goes to ResetState, ClearFields to InitializeState, and InitializeFields to ClearState. In the condition-list class, the hook that allocates the cond list lands in ClearState. GroupShape's CreateDefaultChildren lands in InitializeState, and its choice registration lands in ClearState. A few names therefore read oddly against their bodies. That still seems better than moving bodies between slots, which would risk changing when they run relative to one another. How the base orders these calls still needs a check before I am sure the mapping keeps each body in its original slot. The empty bodies here carry no risk.

Beyond this file, the base element class has to declare the new abstract or virtual members and drop the old ones. Every generated element class needs the same edits. The shared write path that WriteAttributes(five args) and WriteChildNodes used to reach probably folds into WriteElementCore, and I need to confirm that the 4- and 5-argument paths still behave as they did. The per-child WriteNodes calls need checking too, to see whether they collapse onto one Write method. Any caller of CloneNodes, WriteXml or Validate outside the element classes must be updated as well.

Tests should pin down that nothing observable changes. Round-tripping a timing target should produce byte-identical output, with at most one of the four targets written, matching __targetChoice. Nodes the base rejects should still be skipped with their children. The cond list should start empty on a fresh instance. The audio/video node should still write cTn before tgtEl and keep its attribute defaults. CloneElement should return an independent deep copy.